When the Distotablet measures grid gets its first rows under Mono, no cell is selected. The code that rebuilds the table then fails because it expects a selected cell. The rebuild should still work when nothing is selected, so the measures table fills in on Mono as well.

Right now the routine reads NewFrmUd.dgvMesuresDT.SelectedCells(0).OwningColumn.Index before it unbinds the grid. It keeps that index so it can put the selection back on the same column after the grid is rebound. The comment already says this needs at least one selected cell. On Mono the grid does not select any cell when the first rows arrive, so SelectedCells is empty, indexing it throws, and the rebuild stops.

The smallest fix is to check SelectedCells.Count and fall back to column 0 when nothing is selected. When a selection exists, everything works as before. I don't want to force a selection before reading it, because that would change grid state the user never touched. Column 0 is probably a fine place for the selection to land when none existed. Whatever code later uses indexColSelect to restore the selection still needs a look, to check it copes with column 0 and an empty grid. A test should start from a fresh program with no measures table, load the first rows, and check that the table fills without an exception.